The process-end and process-record search conditions each declare the same work ID, part number, part name, process name and main program filters and their ini handling. The search form therefore maps these filters separately for each screen. One shared definition is wanted so the two cannot drift apart.

Today ProcessEndSearchCondition and ProcessRecordSearchCondition both declare the five filter pairs: WorkIdFilterEnabled with SelectedWorkIdList, and so on through MainProgramFilterEnabled with SelectedMainProgramList. Each also registers the same ten IniFlow entries after BaseFlow. Nothing types them as a pair, so form code that maps these filters has no common type to accept. I plan to move the properties and their flow into an abstract ProcessFilterSearchConditionBase. In this file I'll add an IProcessFilterCondition interface listing the five flags and five lists. The form can then have ProcessFiltersToCtl and ProcessFiltersToConfig take that interface rather than a concrete class. I'm choosing an interface over a parameter of the base class because the form already works through interfaces such as IMcIdSelectableCondition, and the new generic CommonCtlToConfig constraints follow the same style.

The ini keys and defaults have to stay the same, or existing saved conditions will not read back. The base's parameterless constructor needs to stay in place for the service's serializer. ProcessRecordSearchCondition still adds its data-name filter on top of the base, and its own Flow probably needs to chain ProcessFlow, which still needs a check. A test should round-trip both conditions through an ini and confirm every filter value survives.